The enemy hero's test coverage misses two behaviours players depend on. Nothing checks that a hero goes for the nearest target it can see, such as a player turret, before heading for the player. The skill test only covers the explosion blast left where the hero stands. It says nothing about the laser skill, which is a beam attached to the hero: it should switch on, damage the player, switch itself off after five seconds, then come back on the next cycle. Tests for both are wanted so later changes cannot quietly break targeting or the laser's on/off timing.

The hero tests build each scene through shared helpers (Field, Player, Hero) and advance time with Engine.Run. For targeting, I place a single object named "LaserBase" at (8, 5, 0) through Scene.Make with what is probably a "Base" tag, and give it a BoxCollider2D so it can be detected. I spawn the hero at 10 and run for one second. The test then checks two things: that hero.baseObject[0] is the turret, and that the hero has moved up past y = 1. The first shows the turret was picked. The second shows the hero is actually moving toward it and not toward the player. Checking both matters, because selecting a target and chasing it can fail separately.

For the laser, I extend the existing skill test and rename it to HeroSkillsHurtThePlayerInRange rather than writing a separate test, since both cases go through the same hero.skill slot. A short comment marks the blast case. The second scene resets with Scene.Fresh. The laser is a child of the hero, carries a LineRenderer and an ENHeroLaser with damageToGive of 0.2, starts inactive, and is assigned to hero.skill with skillDelay of 8.

The timing checkpoints come from those values. At one second the laser should be active and the player's health below 90. Five seconds later it should have turned itself off. After another 2.5 seconds, which is past the 8-second delay, it should be on again and the player's health should have dropped below the value recorded while it was off. That pins down the full cycle: first fire, self-shutdown after five seconds, and re-fire.

The health checks use inequalities rather than exact values because the beam probably deals damage per frame, so an exact total would depend on frame timing. I still need to confirm that ENHeroLaser really deactivates itself and that Hero's third argument sets the starting skill timer the way this test assumes.